The workspace shell in FrmMain still refers to the route descriptor, shortcut definition, authorization snapshot and module-root interface under their old Velrato-prefixed names. Those shared workspace types are moving to the Sila naming across the project, and FrmMain has to use the new names. Otherwise the shell either stops compiling or keeps two naming schemes side by side. Shortcut and route behaviour must stay exactly as it is. That covers recording the current route, caching routes per form, finding a form's module, and resolving stored shortcuts with their authorization checks.

Right now this part of FrmMain tracks navigation routes and turns stored shortcuts into runnable ones. SetWorkspaceCurrentRoute keeps a copy of the route it is given. SetWorkspaceCommandRoute and its document-book sibling build a new route descriptor from the owner's module definition. RegisterWorkspaceRoute caches a route per form, but only when the route is valid. WorkspaceRouteForForm returns a stored valid route first. Failing that, it falls back to the form's module root via TryCast and caches that route. ResolveWorkspaceShortcut checks the stored route, looks up module authorization through an optional per-key cache, and builds a resolved shortcut definition. All of this is typed against VelratoWorkspaceRouteDescriptor, VelratoWorkspaceShortcutDefinition, VelratoWorkspaceAuthorizationSnapshot and IVelratoWorkspaceModuleRoot.

Those types are being renamed to their Sila equivalents. The other FrmMain partial, FrmWorkspaceInventory and the financial transaction service are moving to Sila names in the same sweep. FrmWorkspaceInventory now implements ISilaWorkspaceModuleRoot, and the sibling FrmMain file passes SilaWorkspaceShortcutDefinition into ResolveWorkspaceShortcut. The signatures here have to match, or the partial class won't compile.

I could keep the old names alive with a file-level Imports alias. That would hide the rename, though, and leave FrmMain inconsistent with the files that already use the new names. A direct rename of every reference in these methods is clearer and changes no behaviour.

The sweep is deliberately partial. VelratoWorkspaceShortcutTargetKind, VelratoWorkspaceModuleDefinition and VelratoWorkspaceAuthorizationService keep their names here, and so do VelratoWorkspaceCommandDefinition and the return type of ResolveWorkspaceShortcutModule. I'll leave those alone and check that they still resolve under their current names.

The riskier spot is the two TryCast calls against the module-root interface. If some form still implemented an old interface that continued to exist separately, TryCast would quietly return Nothing. WorkspaceRouteForForm would then find no fallback route, and the owner lookup would find no definition. The compiler would not flag any of this. I need to confirm that every form implementing the module-root interface has moved to ISilaWorkspaceModuleRoot, and probably that the old interface no longer exists at all.

The authorization cache parameter changes to IDictionary(Of String, SilaWorkspaceAuthorizationSnapshot). Any caller building such a dictionary, probably the home-view shortcut loading, must change its value type too. The dictionary types are invariant, so a leftover old-type dictionary will fail to compile rather than misbehave.

Beyond a clean build, a test should show that behaviour is unchanged. SetWorkspaceCurrentRoute still stores a copy, not the caller's instance, and passing Nothing still clears the stored route. An invalid route is never registered. WorkspaceRouteForForm prefers a stored valid route and otherwise uses and caches the module root's route. It also returns Nothing for a disposed form. ResolveWorkspaceShortcut still returns Nothing for an invalid route, and it still uses the raw module key as the caption when the module cannot be resolved. A form implementing the renamed module-root interface must still be recognised as a module root.